On platforms other than Android, such as the editor or iOS, the mediation manager's startup breaks because it always asks the Android activity for the app version. Separately, when an interstitial fails to show, the game gets no signal and waits for a close that never arrives. Startup should work everywhere, and a failed show should let gameplay continue.

In the manager's startup method, I set DataManager.Instance.appVersion from GetAppVerison() unconditionally. The comment says this relies on the current Android activity exposing GetAppVersionName, so on any other platform the call probably fails and can stop the rest of startup, including DontDestroyOnLoad. I'll guard the assignment with a check that Application.platform is RuntimePlatform.Android. On other platforms appVersion keeps whatever default DataManager gives it. The debug log after it still runs, and that shows the value in the editor. I'd rather skip the call than wrap it in a try/catch, because the dependency is platform-specific, not an occasional error.

OnInterstitialAdShowFailed only logs right now. Code that waits for QMsgType.InterstitialAdClosed to resume play probably never hears back. I'll send that same message on failure so existing listeners treat a failed show like a dismissal, and no new message type is needed. I should check that no listener does reward logic on close. A test should confirm startup completes off-device and that a show failure fires InterstitialAdClosed exactly once.